In CreateDataFolder.MoveIntoLibraries, the local holding the path of the Libraries folder is called `library`. Beside `target` and `staging`, that name reads as if it held the library itself rather than the folder that contains it. Readers have to work out which path is which, and a later edit could easily combine the wrong one. The code should read plainly, with no change in behaviour.

MoveIntoLibraries combines Root with LibrariesFolder and calls the result `library`. It then builds `target` by adding PrimaryFolder and `staging` by adding ".primary.partial". It creates that same folder before taking StoreLock.Hold on it with MoveWait. So `library` is really the parent folder that holds both the lock and the staging folder. The library that gets moved ends up at `target`. In a routine whose comments speak of "half a library" and of putting "the library in its place", the name points the reader at the wrong path. I'm renaming it to `librariesFolder`, which mirrors the LibrariesFolder constant and says what it holds. Renaming `target` instead would fix nothing, because `target` is already accurate.

This is a pure rename, matching similar tidy-ups elsewhere. Every use within the method has to follow: the Path.Combine for `target`, Directory.CreateDirectory, StoreLock.Hold and the staging path. The check-before-lock, re-check-under-lock and staging logic stay exactly as they are. No new test is needed. The existing tests of the move, including the case where a leftover staging folder is reused, should still pass unchanged.